Restoring the database from its backup ("clear database") fails for the .mdb setup. The code looks for a backup named from the configured database name with only three characters trimmed, so "cust.mdb" becomes "cust.-bak.mdb" instead of "cust-bak.mdb". That file does not exist, so the copy fails right after the live database file has already been deleted. The .mdb restore should find "name-bak.mdb" the same way the mssql branch already finds "name-bak.mdf", and the user should then see the success message.

In the clear-database routine, each database type first deletes the live file under StartupPath and then copies a backup over it. The backup name comes from ConfigUtil.m_dataBaseName with its extension cut off plus a suffix. The mssql branch uses Substring(0, Length-4) and appends "-bak.mdf", which turns "cust.mdf" into "cust-bak.mdf". The branch that appends "-bak.mdb" uses Length-3. That leaves the dot in place and builds "cust.-bak.mdb". File.Copy then finds no such source file. Because File.Delete has already run, the user is probably left with no database at all, not just an error.

The cause is an off-by-one in the trim. A four-character extension such as ".mdb" needs four characters removed. The smallest fix is to change the 3 to 4 in that branch so it matches the mssql branch. I could instead strip the extension with Path.GetFileNameWithoutExtension, which would also cope with extensions of other lengths. But the mssql branch already relies on a fixed four-character cut, and both branches hard-code their suffix, so I will keep the two consistent and leave the larger cleanup for later. I will also fix the comment above the copy, which currently says it "drops the last three characters", and reword the mssql comment so it no longer implies the two branches differ.

Edge cases stay as they are. A configured name shorter than four characters still makes Substring throw. A name whose extension is not four characters, such as ".accdb", still builds a wrong path. The code that trims a trailing backslash from StartupPath is not touched, and neither is the order of delete before copy. That ordering remains risky when the backup is missing, but it is outside this fix.

A test should set m_dataBaseName to "cust.mdb" and check that the copy source resolves to StartupPath\cust-bak.mdb, both with and without a trailing backslash on StartupPath. It should also confirm the mssql branch still resolves "cust.mdf" to cust-bak.mdf. The import-mapping fix in the other file, where CUST_NAME now comes from the customer-name column and CERT_TYPE gets its own field, is unrelated to this and needs no changes here.